The bit-unpacking helpers in SmpmCommonBase carry casts that do nothing. The loop counter is already an int, and the masked buffer value already has the needed type. This clutter triggers redundant-cast hints and makes the bit arithmetic harder to read. It should be removed with no change in behaviour.

The chunk extraction loop declares i as an int but still writes (int)i when shifting the extracted bit into chunkLoc. So that cast is pure noise. In the DFF value path, both the SmpmDff53 and SmpmDff83 branches wrap buffer & 0xf and buffer & 0x7f in a (uint) cast. Assigning without the cast can only compile if buffer is already a uint, which it probably is, and value is probably a uint as well. That makes the casts redundant. I drop only these casts and leave the outer (uint) on the chunkLoc expression alone, because that one converts the int result of the shift. I do not touch the masks, bufferPos values or bit order.

Only SmpmCommonBase gets this tidy-up, so I need to check each cast I remove is truly redundant there. I also need to check that none of them silently changes signedness. A test should pin down that chunk extraction across byte boundaries, such as bits 10..17 from the comment, still yields the same values. It should also check that both DFF types still return the same masked value and outValuePos of 4 and 7.